The stock page code behind the chart toolbar is hard to read because of throwaway local names. The period string is called strPeriod in one method, the tab item is called tb, and the menu items in the indicator loops are all called ddd. Elsewhere in the project the same cleanup is going on, for example the LoadMoudules and serverAvaliable misspellings are being fixed. I want these locals given descriptive names so the toolbar-sync and indicator code is easier to follow and maintain. Behaviour must not change at all.

The code in this file does three jobs. One method reads stockChart.Interval, uppercases it and stores it in strPeriod. It then walks dropTickList and a second item list, unchecks every item, and rechecks the one whose Tag, with "" appended so a null Tag becomes an empty string, equals that string. Another method switches on a period value and writes tb.Header, where tb is stockChart.Parent cast to a WPF TabItem. The indicator code walks dropTechs.DropDownItems and casts each item to ToolStripMenuItem as ddd, so the separator drops out. It collects the checked tags, or it clears every item and checks the first one whose tag matches a lowercased chart name.

Nothing is broken. The problem is only readability: strPeriod carries a type prefix the rest of the code doesn't use, tb is cryptic, and ddd says nothing. The same kind of tidying is under way in the main window, where the variable t becomes interval and control_CloseButtonClicked becomes ProductCloseButtonClicked, and in the startup code. This file should match that style.

I'm renaming strPeriod to period, tb to tab and each ddd to menuItem. Period is already the name of the switch variable in the header method, so using it in the toolbar method makes the two read alike. I thought about merging the two near-identical check loops, or replacing the nine-case header switch with a lookup. Either would change structure and widen the review, so I'm keeping this to names only. Pulling repeated expressions such as tech.ToLower() out of the inner loop falls under the same rule.

Scope is the main thing to check. Each ddd is declared inside its own foreach body, so renaming all of them to menuItem can't clash: the three loops are siblings or nested without overlapping declarations. I need to confirm that the method holding strPeriod has no other local or parameter already called period. The header method switches on its own period, so that is a separate scope, but I'll look at the full method bodies to be sure. tab must not shadow a field or another local in its method either. The rename leaves the null-safe Tag concatenation and the as-casts exactly as they are. In the collecting loop the add still reads item.Tag rather than menuItem.Tag, which is the same object, so I leave it. The matching loop still calls menuItem.Tag.ToString(), which fails if a menu item has no Tag, and the rename doesn't touch that.

No other files depend on these names, since they are all locals. The cross-file renames, LoadModules, serverAvailable and ProductCloseButtonClicked, go in alongside. Their callers need updating too, such as the startup window's call to main.LoadModules(), or the build breaks. A full build is the first check.

Tests should confirm the behaviour is unchanged. For an interval such as "01minute", the items tagged "01MINUTE" in both lists end up checked and the rest unchecked, and an item with a null Tag ends up unchecked without throwing. For each of the nine periods the tab header becomes the product name plus the matching suffix, and any other period leaves the header alone. For indicators, separators are skipped, only checked tags are collected, and restoring a list of chart names checks just the first item whose tag matches each lowercased name.